The sprite atlas class is nearly impossible to work with because its type name, its methods and the size fields of the sprite type it holds are unreadable strings of characters. Anyone reading the UI dialog or sprite code must jump to each definition to learn what a call does. I want the atlas, its sprite type, and the core operations (adding a cut region, finding a sprite by name, looking one up, drawing it) to have plain descriptive names. Behaviour must not change at all; the goal is only that the UI code reads clearly and can be maintained.

The atlas class keeps three parallel lists: sprite objects, their names, and their source rects. One method adds a region, storing a sprite whose pixel width and height are the region's w and h times a scale, cast to int. Another returns the index of a name through `IndexOf`, which gives -1 when the name is missing. A lookup by index returns null when the index is out of range, and a lookup by name goes through the index. The draw methods use the sprite's pixel size times a scale. A size query writes 0 for both outputs when the sprite is null. All of this is fine. The problem is that every one of these members, the class itself, and the sprite type's two size fields have names that say nothing, so callers such as `AddSprite` in `UiManager` read as noise.

The need is legibility, so I am doing a pure rename: `UiAtlas` for the class, `UiSprite` for the element type with `pixelWidth` and `pixelHeight`, then `AddSpriteRegion`, `FindSprite`, `LookupSprite` and `DrawSprite`. I considered keeping the old names and adding readable wrappers beside them. That would double the surface and leave two ways to call everything, so I would rather rename in place and update every call site. I am leaving a few members alone for now, including the size query, the lower-level draw, and the count-like method. Their meaning needs a closer look before I commit to names, and a partial rename is still a strict improvement.

The overloads need care. `LookupSprite` and `DrawSprite` each have an int overload and a string overload, and the string form calls the int form through `FindSprite`. Both overloads must get the same new name, and the inner calls must be renamed with them. Otherwise the build fails, or a call binds to an overload I did not intend. The same applies to the constructors, which chain through `this(...)`. Those chains are unaffected because constructor names follow the class name, but all four declarations have to change together.

Other files change too. `UiManager.AddSprite` and the sprite dialog helper take the atlas as a parameter, and `AddSprite` calls the name lookup. Anything else that touches the sprite size fields, or constructs the sprite type, probably needs updating as well, and I still need to search the whole project for remaining references. The same pass renames several unrelated names used in `UiManager`, such as the clamp helper, the control group and flags fields, and the element kind enum. Those are independent of the atlas, but they go in together so the UI code compiles as one consistent set.

Edge cases are only about preserving behaviour exactly. A missing name must still give -1 from `FindSprite` and null from `LookupSprite`. Out-of-range indices, negative or too large, must still give null. Drawing a missing sprite must still return without drawing, and the size query must still report 0 by 0. The width and height must still be truncated by the int cast after scaling.

A test should build an atlas, add a region with a non-integer scale, and pin down several things. The stored pixel size should be the truncated product. `FindSprite` should return the insertion index for a known name and -1 for an unknown one. `LookupSprite` by name and by index should return the same object, and null at -1 and at the count. The size query should give zeros for a missing name. Beyond that, the project compiling with no leftover references is the main check.